The wireless settings dialogs no longer agree on what the status codes and band values from the wireless LAN settings interface are called. Each dialog variant spells the same idea its own way. "No supported device" appears as NOT_DEVICE in one and NO_SUPPORT in another. The indoor band appears as TYPE23, FREQ_INTERNAL or TYPE_5GHz. Some call results are even compared against band values. All variants should use the interface's shared names for call status, reported type and band. Each dialog should still behave as it does today, so the code is readable and consistent across variants.

In this dialog, CheckTheTypeOfWireless calls WirelessLanInfo.GetWLanFreqInfo and checks the result against RET_DEV_RESULT.FAIL. On failure it looks at iNowFreqType. If that equals RET_DEV_FREQ_TYPE.NOT_DEVICE, it shows the no-support message; otherwise it shows the read-failure message. A RET_DEV_RESULT.REBOOT result shows the reboot notice. Every one of these paths returns FAIL. On success, if iNowFreqType equals RET_DEV_SET.ON, iSaveFreqType is set to ERROR. TYPE23 then checks the indoor button and TYPE2 the outdoor one. Save_and_ChangeState mirrors this: it maps the checked button back onto info.Band and tests the FAIL and REBOOT results from both the re-read and SetWLanFreqInfo.

The problem is the naming, not the flow. Three enums are mixed here: a result enum, a device-set enum and the band enum. The sibling dialogs do it differently again. One compares call results against RET_DEV_FREQ_TYPE.ERROR and RET_DEV_FREQ_TYPE.REBOOT, and treats IEEE80211 as success. Others use FREQ_INTERNAL or TYPE_5GHz for the indoor band. I want one vocabulary. Call status comes from the interface's RET_INTERFACE (ERROR, SERVICE_NOT_RUNNING, SUCCESS), which needs a using for Wireless_Settings.INTERFACE. The reported type comes from WSET_RET_TBL: WSET_NOLAN for no device and WSET_FREQ_AREA for "band info present". Bands use DEV_BAND_FREQ_AUTO for indoor, DEV_BAND_FREQ_OFDM24 for outdoor, DEV_BAND_FREQ_UNKNOWN for "present but unrecognised", and DEV_BAND_FREQ_HIDE as the "no band info" initial value in the variants that use one. I could keep each file's local aliases and only fix the obvious outliers, but that keeps the drift alive. Status codes also don't belong in a band enum, so a straight rename onto the shared names is cleaner.

Behaviour has to stay the same, so the numeric values matter more than the names. CreateDlgDesign expects 0 from CheckTheTypeOfWireless, and another variant now compares against RET_INTERFACE.SUCCESS. I still need to confirm that SUCCESS is 0 and that ERROR matches what GetWLanFreqInfo and SetWLanFreqInfo actually return on failure. The reboot notice stays String_err_Get_Reboot, but it now hangs off SERVICE_NOT_RUNNING. I need to check in the interface that this is the code returned in the case this message was written for.

There is one edge I must watch. Save_and_ChangeState skips band saving when iSaveFreqType is still the -2 sentinel cast. This file initialises that field elsewhere, so I need to make sure DEV_BAND_FREQ_UNKNOWN is not -2. If it were, an unrecognised band would silently stop the "nothing selected" check. The fallback for myFreq when no button is checked moves from NOT_DEVICE to DEV_BAND_FREQ_UNKNOWN, which reads more honestly but should also not collide with a value the setter accepts. A reported type other than WSET_FREQ_AREA still leaves both buttons cleared and iSaveFreqType untouched.

Beyond this file, the other dialog variants need the same renames and the using directive. That includes their CreateDlgDesign comparison and the initial iSaveFreqType values. The doc comment here also needs to name the new constants so it stays accurate.

A test with a stubbed WirelessLanInfo should pin down these cases:
- ERROR plus WSET_NOLAN gives the no-support message and ERROR.
- ERROR with any other type gives the read-failure message.
- SERVICE_NOT_RUNNING gives the reboot notice and ERROR.
- Success with WSET_FREQ_AREA and AUTO checks indoor only; with OFDM24 it checks outdoor only; with any other band it checks neither and leaves iSaveFreqType at UNKNOWN.
- On save, each checked button writes the matching Band into info, and an ERROR or SERVICE_NOT_RUNNING from SetWLanFreqInfo produces the expected message.